The note text field tests build a bare text input field by hand on the main menu canvas. That is not the field a user actually types into. Keyboard behaviour can differ once the field sits inside a real note window, with its owner, layout and focus handling. The tests should exercise the text field of a real note, created through the Encyclopedia's note panel in the main scene, the way a user makes one.

Right now the Field helper creates an inactive GameObject and parents it to the object tagged MainMenuCanvas. It attaches a TextStringInputField with a freshly made TextMeshProUGUI as its text component, activates it, and seeds it with an empty DrasavoTextString. Whatever the tests then assert about key presses only covers that isolated component. None of the wiring a note window gives its fields, such as DrasavoNoteFieldUIText, is involved. So a bug that only shows up inside a real note would slip past.

I want the helper to walk the user's path instead. It calls EncyclopediaMenu.instance.CreateNote and runs a frame. It finds the CreateNewNotePanel, picks the preset button whose text is "Empty note", names the note "Harbour" and confirms. Then it adds a "Lore" text field to the note panel's BaseCategory, refreshes the window, and returns the inputField of the DrasavoNoteFieldUIText it finds there. The frame counts are guesses at how long creation and refresh take, so I run a few extra frames to be safe. Keeping it this way, rather than building a fake note window, means the test sees what users see. This also depends on the main scene starting past its first-run accessibility yes/no offer. Otherwise that prompt could get in the way, so the shared setup sets FirstTimeAccessibilityNew to false.